The RTU message-bus code no longer lines up with the shared Lorrator library. It still uses the old protocol-type and register-function enum members (MODCP, InputRegister), so the RTU path is built against names that no longer exist. It needs to use the library's current names again, so the RTU path builds and 512-register download reads are still detected.

The RTU encode path calls MODPDU.Create with ProtocolType.MODCP. For a read request whose Type is Function.InputRegister and whose Quantity is exactly 512, it sets rtuPDU.DownloadRequest. The library's enums have been renamed: the serial protocol is now ProtocolType.RTU, TCP is ProtocolType.MODBus, and function-code 4 reads are now Function.Registers. HardwareLayout is probably now a class that nests Function, since the sibling files switch to "using static". This file spells the names out in full, so only the member names need to change.

This is a straight rename, and I am keeping the logic as it is. The 512 download check and the TransactionID copy stay, and the check still requires Read to be true. The same renames are needed in MODPDU's encode and decode branches, in the RTU reader's CRC state, in the TCP interface and in the control requests. Other uses of the old names probably still need a search. A test should confirm that a 512-register read of Function.Registers sets DownloadRequest and that any other quantity does not.